Several Secretaría forms each carry their own private helper for running parameterized queries against the Secretaría database. All of them build a MySqlCommand on Init.bd.dbDat and bind @p0, @p1 and so on. The copies differ only in name and drift apart over time. Querying that database with positional parameters should work one consistent way everywhere, with the binding logic kept in a single place.

This form defines a protected Tabla(sSql, valores). It builds a MySqlCommand on Init.bd.dbDat, adds each value as "@p" + i, and fills a DataTable through a MySqlDataAdapter. Ejecutar repeats the same command-building lines before calling ExecuteNonQuery inside a try. Other forms carry near-identical copies, for example a private Comando in the consultas form and Tabla calls in the certificate-passing form. A shared base now offers ComandoDatos and TablaDatos with the same @pN binding against Init.bd.dbDat, so I delete the local Tabla. The periods query switches to TablaDatos, and Ejecutar calls ComandoDatos(sSql, valores).ExecuteNonQuery().

One behavioural detail matters. Command construction now happens inside Ejecutar's try, whereas before it ran just above it. A failure while building the command would now be caught there and not thrown to the caller. That is harmless, but worth knowing. I should confirm this form actually derives from the class that defines the new helpers, and check that no subclass relied on the protected Tabla. A test should confirm that the periods query still returns the same rows when given the same @pN values, and that Ejecutar still returns true on success.